Inserting a row into a table whose primary key is supplied by the caller, not generated by the database, fails. The insert should work for both kinds of table and give back the row's key: the generated rowid for auto-keyed tables, and the supplied key for the others.

Right now the insert path always takes whatever InsertCommand.ExecuteScalar returns, unboxes it as long and narrows it to int. That only holds for auto-keyed tables, where the scalar is the Int64 rowid. For tables whose key already sits in the first field, the scalar is probably null or not an Int64. The unbox then throws, and the insert fails even though the caller gave a valid key. Changing the SQL per table would touch more than needed. Instead I keep the ExecuteScalar call as is and pick the key source by table type through IsAutoKeyedTable. I still need to check how that property is set for each table. For auto-keyed tables the key stays (int)(long) of the scalar. For the other tables it comes from databaseRow.Fields[0].Value.

That second cast assumes the field holds a boxed int. A long or a null in that field would still throw, so I want to confirm what callers put there. The later write-back into Fields[0] still happens in both cases. It is harmless for caller-keyed tables, since it stores the same value. Tests should pin down three things. An auto-keyed insert still returns the new rowid and stores it in the first field. A caller-keyed insert returns the supplied key without throwing. The row stays usable for a later update or delete.